The Solvano cash-device API client is hard to read. A variable called contentType actually holds the request body. A parameter in GetResponse has the same name as a class field. The withdrawal amount parameter has an unclear name. The token-expiry check is a long, nested nullable expression. Some leftover names and wrappers, such as connectionymaticSection, explicit nullable constructors and a hand-built object array for log arguments, add noise. I want this code tidied so it is easier to review and maintain. Requests, logging, token renewal and error handling must behave exactly as they do now.

SendCommand builds a StringContent for the JSON body and stores it in a variable named contentType. It posts that, and on the retry path it builds a fresh StringContent into the same variable, because the first one was already sent. The name suggests a media type string rather than the body itself. GetResponse takes a parameter named _response, which is the same name as the static field SendCommand assigns. Inside GetResponse the parameter shadows the field, so a reader has to stop and work out which one is meant. StartWithdrawal takes sumtoProcess and writes it to the "amount" key. Naming the parameter amount makes the signature match the payload.

I rename contentType to requestContent in all four places, including the rebuild before the retry. I also rename GetResponse's parameter to response and update both log calls that read StatusCode. Renaming StartWithdrawal's parameter is source-compatible for positional callers. A caller that passes it by name would break, though, so I need to search the callers before settling on it.

CheckToken currently copies APIGlobals.TokenDate into a local. It then uses a ternary that either adds the minutes or produces an empty DateTime?, and then calls .Value on the result. When TokenDate is null, the empty branch makes .Value throw InvalidOperationException. Calling APIGlobals.TokenDate.Value.AddMinutes directly throws the same exception in the same case, so the shorter form keeps that behaviour. There is an early return above this check. It probably covers the token-missing or login path, but I should confirm what it guards rather than assume TokenDate is always set here. The (double) cast on TokenTimeOut.Minutes is unnecessary because int converts implicitly. The existing comment correctly notes that Minutes is only the minutes component, so a one-hour span gives 0. That is a real defect, but fixing it changes renewal timing. It belongs in its own change, where it can be tested on its own, not buried in a rename pass. For now I keep the comment so the problem stays visible.

The remaining simplifications are pure syntax. AddErrorMessage takes a TimeSpan?, and TimeSpan.FromSeconds(15) converts implicitly, giving the same 15-second duration. In the connection code, ErrorFormat takes params, so passing ex.Message directly is equivalent to wrapping it in new object[]. Assigning DateTime.Now to TokenDate needs no explicit nullable constructor. In the settings loader, connectionymaticSection is an unclear name, so I rename it to settingsSection and drop the redundant namespace qualifier on ClientSettingsSection. Dropping that qualifier only works if System.Configuration is already imported there, which the use of ConfigurationManager suggests. APIUrl becomes a single interpolated string that yields the same "https://{ip}:{port}/api" shape.

I considered going further. I could make GetResponse return without touching the static fields, or fold the retry into a loop. Both would change how _responseBody is shared across the public command methods, which all return that field after SendCommand. That is a behavioural refactor, and I am deliberately avoiding it here.

Tests should pin down that nothing moved. StartWithdrawal should still send a body whose "amount" equals the argument. The retry path should still post a fresh body with identical text. The Login body should still be logged as "***". CheckToken should renew when TokenDate plus TokenTimeOut.Minutes is at or before now, and not renew when it is later. The connection-failure message should still be shown for 15 seconds. APIUrl should still be built from the configured Ip and PortNumber in the same format.